Today the shell UI job test opens a spec by calling UISpecSelectionManager.SelectSpec straight from the test. That skips the spec list a user actually works through. The test should instead reach the spec the way a user does: search for it, page through the list, and press its card. Then breakage in the list or the card would fail the test.

At present the test builds a "call UISpecSelectionManager.SelectSpec" command from spec.Id and spec.Name and runs it. It then waits up to 60 frames for the loading screen and checks that it is active. Because the test jumps past the card, it never checks that the spec is listed, that search finds it, or that the card's selection handler starts loading. Other tests are moving the same way, away from "call" and toward pressing controls, and the shared TestHost helpers are losing their name argument. So I'm putting in a helper that searches by the spec's name, turns pages until the card with the matching specIdText shows, and presses it.

Here I want only the press, not the full OpenSpec, because this test checks the loading screen itself. OpenSpec would wait for RoomEdit3D, and by then the loading screen may already be gone. The helper fails if the next-page button is not interactable before the card turns up. The assertions about the loading screen and the hidden main UI stay as they are.